The stream wrapper around the compression codec calls its methods by names that say nothing about what they do. QuoteOutline, ChangeBookmark, ConnectConfig, DisableEmulator, DisconnectAction and AttachContext actually set up, run and finish deflate and inflate. Anyone reading or debugging the compression path has to trace each call to learn which one compresses, which one decompresses, and which one ends a session. The codec's operations should carry names that describe them, matching the inflate/deflate vocabulary the rest of the code already uses. This is part of a wider effort to give meaningful names to fields, font metrics and other internals. Behaviour must stay exactly the same.

The wrapper lazily creates a DomainOptions codec. In the lastColor mode it calls QuoteOutline(true), and otherwise it sets idList from the strategy and calls ChangeBookmark(level, true). The read, write, flush and finish paths then pick between ConnectConfig and DisableEmulator on whether mode is 0. Dispose calls DisconnectAction or AttachContext in the same way. From those branches it is clear that mode 0 is compression. So ChangeBookmark is the deflate initializer and QuoteOutline the inflate initializer, ConnectConfig is deflate and DisableEmulator is inflate, and DisconnectAction and AttachContext end each session. The names hide all of this, and ConnectConfig is also used for an unrelated font-metrics property elsewhere, which adds confusion.

I'll rename the codec methods to InitInflate, InitDeflate, Deflate, Inflate, EndDeflate and EndInflate and update every call site here. I'm choosing a plain rename over a wrapper or an adapter layer because the codec is internal and an extra indirection would only keep the bad names alive. The same sweep renames the form-field properties (Name, Value, Values, the flag properties) and the AFM metrics properties (FontName, FullName and so on). The declarations of these codec methods in DomainOptions must change too. I still need to search the project for any other callers of the old names so nothing is left dangling.

Edge cases are about keeping semantics identical. The argument lists stay as they are: level, true, flushMode and QueueLayout.line. The result checks against 0, 1 and -5 don't change, and the mode branches still route to the same operation. A test should round-trip data through the wrapper, compressing and then decompressing, including the finish and flush paths. It should confirm byte-identical output against data compressed before the rename, and check that disposing the stream in either mode still ends the codec cleanly.